The segmentation step's constructor picks its setting type from analysis-kind names that do not match the segmentation setting types. The per-object (splitting) step should use cell-count settings and the non-splitting step basic settings. Each then lists the right setting files and starts from the right defaults.

The constructor sets _settingType from splitCells, using SegmentationSettingType.PerObject or NonSplitting. It then hands that value to SegmentationSettingsManager together with the selected find wavelength. The manager only recognises CellCount and Basic. In GetFileExtension, CellCount gives the TL or FL cell extension and Basic gives the TL or FL basic extension, chosen by whether the wavelength matches 0.0. In _InitializeSettings, only CellCount builds TLCountCellsSegmentationTrainingParameters. PerObject and NonSplitting look like analysis-type names, probably confused with Logic.AnalysisType, and the enum probably no longer has them. If it does, they would fall to the default branches and never get the cell-count parameters.

The fix maps splitCells to CellCount and non-splitting to Basic, matching the manager's switch. I should still check other callers of SegmentationSettingType for the same stale members. A test should pin down three things. A splitting step ends up with CellCount and TLCountCellsSegmentationTrainingParameters. A non-splitting step ends up with Basic. The extension follows the 0.0 wavelength rule in both cases.